ModuleLicenseListControl no longer builds now that the grid refresh argument type is no longer nested inside BaseListControl. It should compile against that type's new location and keep filtering its list, including deleted-record handling, the same way as before.

ModuleLicenseListControl handles FetchGridArguments with a parameter typed as BaseListControl.GridRefreshArguments. That type is moving out of BaseListControl to stand on its own, probably in the Torvovia.WinUI namespace, since AppUserListControl now refers to Torvovia.WinUI.GridRefreshArguments. After the move, the nested name no longer resolves. The handler's parameter must match the event's delegate, so I change it to plain GridRefreshArguments. ComputerRegistryListControl, PurgeTableListControl and the new AppUserToAppUserGroupListControl use the same short form, so this keeps the controls consistent. I leave the body of the handler, including the deleted-records logic, as it is.

While I am in the file, I shorten Torvovia.Core.DefaultValue to DefaultValue in the list of form defaults. This relies on Torvovia.Core being imported here, which I still need to confirm. I also need to make sure the short name does not clash with anything else that is imported. The check is that the project builds and that the list still refreshes with and without deleted records shown.